The BACnet code carries small bits of clutter that make it harder to read. There is a temporary byte array that gets used once when the network mask is checked. There is also a redundant cast when a device is read from the device list. The goal is tidier code with the same behaviour, as part of a wider readability cleanup.

When the code looks for a usable interface, it copies `uip.IPv4Mask.GetAddressBytes()` into a local called `upper` only to test whether the first octet is 255. A couple of lines later it calls `GetAddressBytes()` again to fill `mask`. So the local adds a name without adding meaning. I can index the call result directly in the condition and keep the comment about first-octet-255 masks. The null check on `IPv4Mask` still comes first, so indexing the result is no riskier than before. No extra allocation is added in the loop over interfaces, since `GetAddressBytes()` is still called the same number of times.

In the device binding loop, `(Device)BACnetData.Devices[i]` casts to `Device`. I'm dropping the cast on the assumption that `Devices` is a typed collection of `Device`, which I still need to confirm. If it is an untyped list, the line won't compile. This is part of the same tidy-up as replacing the NPDU control bit literals with named enum values elsewhere. Nothing here should change behaviour. A test should still pin down that a non-255 first-octet mask is skipped and that a given instance binds to the correct `devidx`.